Installing the internal books fails when the template fields are written. The SQL script built for a template puts a GO line between each field's insert and its update. GO is not T-SQL. It is only a batch separator that tools such as SSMS understand. When the application sends the script through SqlClient, SQL Server rejects it, so the DOC_GRL01 text fields and the Doc_Num03 number fields never reach the database. Both the plain script and the module variant (byCheckaModule) must produce a script that SQL Server accepts, so that the internal books install.

The template script builder in CLS_Template walks the template's fields and appends a comment line, the insert script and then the update script to a StringBuilder. It does this in two places, the plain path and the byCheckaModule path. Each place handles three kinds of field: CLS_TemplateFieldInfo through newCVE, CLS_DOC_GRL01 and CLS_Doc_Num03. In all of them a "GO" line sits between the insert and the update. An existing comment says this is so that the update follows the insert of the same field.

That intent is fine, but GO is the wrong way to express it. GO is understood by sqlcmd and SSMS, not by the server. The finished script is probably sent to SQL Server as one command text through SqlClient. In that case the server meets a bare GO and fails with a syntax error, and no field rows are written for the template. This fits with the internal-book installation not producing its DOC_GRL01 and Doc_Num03 rows.

One option is to keep GO and have the executor split the text on GO lines, running each piece in turn. I don't want that. The script would still be tied to a tool convention. Every caller would need the splitting. And a split on a line equal to "GO" is fragile around comments and strings. Simply dropping GO is enough, because statements inside a single batch run in order, so the update still follows its insert. The order the comment cares about is kept without any separator. I'll reword the comment to say the insert and update share one batch and that GO is not T-SQL. I'll remove all five remaining GO lines too, including the byCheckaModule branch, so no path still emits one.

One risk needs a look. The old layout already had the update of one field and the insert of the next field in the same batch, since GO only split insert from update. Now a field's insert and its update also share a batch. If GetInsertScript and GetUpdateScript for the same field DECLARE a variable with the same name, the merged batch would fail on a duplicate declaration. I need to check what those methods emit, in newCVE and in CLS_DOC_GRL01 and CLS_Doc_Num03. The comment lines start with "--" on their own line, so they cannot swallow the next statement. I should still confirm that each generated statement ends cleanly, either with a line break or a semicolon.

Batching also changes how errors behave. Before, the script never ran at all. Now a whole template runs as one batch, so a failing statement partway through may leave earlier rows in place, depending on how the caller wraps the command. The installer is expected to go on past books that fail, so a failure should stay contained to that book. I'll check how the calling code handles an exception from this script.

The installation test in the book tests pins the behaviour down. It prepares a database, runs CLS_InternalBook_StructVerification.ExecuteBookVerification, and asserts the following: each named book has its CL_LIBROS row and its header and _Detalle tables, RH_Estado_Civil_Sist has exactly 3 DOC_GRL01 rows joined on ConfPlantillasId, and IND_AN_PROF has some Doc_Num03 rows. Those field counts are the part this fix is responsible for. A smaller check would also help: assert that the script generated for a template contains no line consisting only of GO, for both the plain and the byCheckaModule variants.